The WeChat login and package-download parts of the page model base no longer build. They still call services, helpers and resource strings by names the rest of the class and the resource file no longer use: the WeChat service, the API client, the user-data store, the progress helper, the progress animation, the language fetch and several toast texts. These calls need to point at what the class actually provides today. WeChat login, account binding and profile restore must behave as before. After a fresh bind, the learning-package list must reload. Stale using directives should go.

This part of the partial PageModelBase class handles WeChat login and the package download loop. Right now it calls `_wechatService.CheckWeChatInstalled()`, `_auth.WechatLogin` and `_auth.BindAccount`, the `_userProfileService` load, save and remove methods, `_progressCalculator.getSweepAngle`, `SetSweepAngle`, `GetLanguage` and `RefreshPackageData`. It also reads the `AppResources.wechatnotinstalled` and `AppResources.logininsuccessful` keys. Other parts of the same class appear to have settled on different names. One of them declares `ProgressUtils progressComputeResult` and reads keys such as `AppResources.Loading`. So this file is probably the one lagging behind, and it breaks the build.

The fix is mostly mapping each stale name to the member that does the same job. `_wechatService` becomes `_weixin`. `_auth` becomes `_evroTroApi` for both `WechatLogin` and `BindAccount`. `_userProfileService` becomes `_userData` for `LoadProfile`, `SaveProfile`, `LoadAccountInfo` and `RemoveAccountInfo`. The sweep angle comes from `progressComputeResult.getSweepAngle(totalToDo, numDone)`, still rounded to 2 decimals, and is passed to `AnimateProgress`. The missing-entries branch calls `LearningLanguageSelected` with the same `LanguageIdAndLevelModel`. The toasts use `AppResources.WechatNotInstalled` and `AppResources.LoginSuccess`. I keep the call shapes and the control flow as they are. I only check that each target takes the same arguments and returns something awaitable where I await it. That still needs a look at the declarations.

`RefreshPackageData` is the one call that is not a plain rename, because nothing by that name seems to exist anymore. After a non-restore bind, the profile is saved and the package list must be reloaded. I plan to set `selectedLearningLanguagePackagesList` to null and then call `LoadSelectedLearningLanguagePackages()` inside the main-thread block. Clearing the field first probably forces the loader to rebuild instead of reusing a cached list. I should check how the loader treats a null field before relying on that. I could add a new helper under the old name, but that adds surface area for two lines, so I am not doing it. One side effect: the lambda passed to `Device.BeginInvokeOnMainThread` stays `async` but may no longer await anything, which likely raises a compiler warning. Whether `LoadSelectedLearningLanguagePackages` returns a task also needs checking.

The ordering comments in the login path stay true. The installed check still sits inside the try, so returning early still closes the loading dialog. The profile is still loaded before binding. The restore branch still clears the previous account info only when `LoadAccountInfo()` returns non-null. The API token is still switched before `SaveProfile`. The VIP check in the download loop still compares `ProductId` against `item.ProdutId.Value`, now read through `_userData.LoadProfile()`. I am not changing any of that logic.

The using directives for `EvroTro.ContentViews` and `EvroTro.ViewModels.SettingPageModel` appear to be unused here. I will drop them, but only if the file still compiles without them. The other partial files are getting similar cleanups and renames, so the whole class has to build together. A rename that only works in this file is not enough.

Testing needs a compiling build first. On top of that I want checks on the behaviour. With WeChat not installed, the toast shows the new resource text and the flow returns. A successful bind without restore saves the profile with the WeChat nickname and `BindAccountType.Wechat`, then reloads the package list. The restore path saves the restored profile and shows the login-success toast. During downloads, the ring receives the rounded ratio and the progress sound plays after each package.